The yearly paid-leave settlement report gets extra leave days wrong in two ways. Fractional service years are rounded half to even, so 4 years gives 2 extra days instead of 1. The 25-day ceiling applies only to the entitlement column, so long-serving staff still show uncapped remaining days and allowance. Extra days should drop the fraction, and the cap should cover remaining days and allowance too. Column 7 should keep showing the uncapped extra days.

At the moment tot2d_ comes from Convert.ToInt32 applied to (ye − 1)/2. That rounds halves to even, so ye=4 gives 1.5, which rounds to 2 when the rule says 1. I want the fraction dropped, so I'll cast to int instead. That truncates toward zero, which is fine here because this branch only runs for one or more years of service, so the value is never negative. The second problem is the 25-day ceiling. Only column 8 gets clamped. The existing comment says columns 22 and 24 still use the uncapped tot1d + tot2d_, so a 25-year employee gets too many remaining days and too much allowance. Copying the clamp into each later calculation would be easy to miss the next time something changes. A smaller step is to write column 7 first and then, in the else branch, reset tot2d_ to 25 − tot1d. Column 7 keeps the raw extra days, and everything afterwards sees the capped total. I still need to check that 22 and 24 really read tot2d_ and not column 8. The comments need rewriting to match the new behaviour.

The test should pin these cases. ye=4 should give 16 in H, not 17. ye=5 still gives 17. For ye=25 with 20 days used, remaining days should be 5, and the allowance should use those capped days. The existing page-break test can take two more employees, moving the leave used into A01, which makes three sheets and three PDF pages.